The tooth visual type and its base still carry the old "Arcad" prefix, and the arch enum still calls the upper jaw "Maxilla". The rest of the modeling code is moving to the "Galronex" naming (ToothGalronexVisual3D, GalronexVisual3D, GalronexViewPort) and to an "Upper" arch value. The tag-placement part of the tooth class should follow that naming, so the partial class declarations agree and every lookup of tooth visuals resolves against the renamed type. Tag placement, tag manipulation and which container a tag lands in must behave exactly as they do today.

This part of the tooth class places the aligner-number tag on the tooth surface. It finds other teeth of the same arch that already carry a non-identity TagTransform. It builds a rotation from the averaged surface normal and a +Z up vector. It adds TagVisual to the container of the visual whose ToothId matches the model tooth. In edit mode, in section 0, when this tooth is the selected one, it binds TagManipulator and adds it to that same container. Every one of those lookups goes through MainViewModel.AllVisuals.OfType<ToothArcadVisual3D>().

The class is partial. Other parts of it are being redeclared as ToothGalronexVisual3D deriving from GalronexVisual3D. If this part kept the old declaration, the compiler would treat it as a separate class, and the tag code would stop being part of the tooth type. Its OfType filters would also match nothing, or fail to compile once the old type is gone. So the declaration and all four OfType calls here have to use the new name. The arch comparison on Arches.Maxilla has to become Arches.Upper. That probably follows a rename of the enum member elsewhere, which I still need to confirm.

I am keeping this a pure rename rather than also cleaning up nearby code. The up-vector ternary returns new Vector3D(0, 0, 1) in both branches, which matches the comment that both arches use +Z. Changing only the enum member name keeps its meaning identical. The First() calls that find the target container still throw if no visual has a matching ToothId. I am leaving that alone because the goal is no change in behavior. Mixing logic changes into a rename would make the rename harder to review and any regression harder to trace.

Other parts of the class need matching edits. They include the constructor taking a GalronexViewPort, the mesial and distal neighbour lookups, the bracket field type, and the cutting-plane child handling. Any remaining reference to ArcadViewPort, ToothArcadVisual3D, ArcadVisual3D or Arches.Maxilla across the project has to be found and updated. I need to check project-wide, including XAML and any serialized names that ICloudSaveable might persist. If a type or enum name is written into saved data, renaming it could affect loading older saves. I still need to look at that.

For verification, the build must succeed with no leftover old identifiers. A test should pin down the following. Placing a tag on a tooth still attaches TagVisual to the container of the visual with the matching ToothId. The "other tagged teeth" query still excludes the tooth itself and any tooth with a null or identity TagTransform. Both arches still produce the same rotation, with +Z as the up axis. In edit mode with this tooth selected, the manipulator is still added to the same container.